When an experienced candidate types a PIN that is not a number into the registration form (for example letter O's where zeros belong), registration should not break or create a partial account. The page should come back normally with a message, and nobody should be registered.

The register handler probably reads `txtPrPin` and converts it to a number without checking it first. A value like "70OO16" then either throws, which turns the page into a server error, or gets past the conversion after some rows are already written. Either way the candidate gets no useful feedback, and `JobMaster` may end up with a row for an account that never finished registering. I'll check the order of the inserts to see which of these happens.

I'd rather validate the PIN up front with a try-parse than wrap the whole save in a catch. A catch placed after the first insert would still leave partial rows, and it would hide other failures too. On failure the handler should set `lblMsg` and return before it touches the database. If the same PIN conversion exists on the fresher path, it probably needs the same guard. The test should pin down three things: the response is 200 OK, `lblMsg` is rendered, and there is no `JobMaster` row for that email.